The charting class for PowerPoint results no longer builds against the current Lorvonia session library. The library has renamed its question-type, value-type and label-format enum members, and the chart code still refers to the old names for multiple-choice, true/false, yes/no, free-response and no-response values, and to the old names-style label format. The chart code should build again and behave as it does now: the same questions get answer labels, free-response charts stay uncoloured, no-response bars are still hidden, and correct/incorrect colouring still applies only to the right questions.

The graph code branches on question type in several places. Both label-building routines have a Select Case whose choice-question branch lists TTQuestionType.MultipleChoice, TrueFalse and YesNo and casts the question to MultiChoiceQuestion. Both skip chart and label colouring when TPQuestionType is Free_Response. The colour routines hide a point when its result's ValueType is TTValueType.NoResponse. The CORRECT_INCORRECT branch applies only to MultipleChoice or TrueFalse. The LabelFormat tag writer maps TTTPSettings.LabelFormat.NAMES to "0". None of these names exists any more, so the file fails to compile.

The library now has one SingleResponse member for all single-choice questions, ShortAnswer for free text, and NoValue where NoResponse was. The wager slide in the same update already creates its question with TTQuestionType.SingleResponse and NoValue answers, and the question blade tests SingleResponse where it used to test MultipleChoice. So I map MultipleChoice, TrueFalse and YesNo to SingleResponse, Free_Response to ShortAnswer, NoResponse to NoValue, and the settings enum's NAMES to TEXT. I keep each Case and If shaped as it is and only swap member names, so the result is easy to check against the current code. The Case lists end up naming SingleResponse three times and the OrElse test names it twice. That is redundant but harmless, and I can tidy it separately.

There is also an import problem. The file imports every member of PPTAddin.ITPSlide, and those names probably now clash with types in the updated library. I narrow the import to an alias for PPTAddin.ITPSlide.TPSlideType, which the wager slide file also uses. I still need to check whether this file uses any other member of ITPSlide without qualifying it. If it does, that name will fail to resolve once the broad import is gone.

One behaviour change needs a look. The correct/incorrect guard used to exclude YesNo. With a single SingleResponse member, yes/no questions will probably enter that branch too, if the library represents them that way. The comment in that branch says colouring also requires the answer count to equal the point count, and that part is unchanged. Even so, I want to check that a yes/no question with no correct answer set still colours sensibly instead of marking both bars wrong.

The LabelFormat mapping also needs care. The tag still stores "0" for the text format and "1" for bullets, and the code reads it back with CType. If TEXT does not keep the ordinal NAMES had, saved presentations would come back with the wrong label format. I need to confirm the settings enum's underlying values before I rely on the literal. The same holds for NoValue: it must really be what the library reports for a respondent who gave no answer, otherwise those bars would stop being hidden.

For tests, I would build charts for a single-choice question with several answers, including one with zero answers, in both BULLETS and the text format. I would check the label count and wording, and that the LabelFormat tag round-trips. A short-answer question should produce an uncoloured chart. A result set containing a NoValue entry should have that point hidden in the bar-style and pie-style branches. Under CORRECT_INCORRECT, a true/false question should colour correct and incorrect points as before, and a yes/no question should be checked explicitly so the new inclusion is a known, deliberate outcome.